The app sends signed-out users to several different route names for what is really the same account page (Login in some places; other sign-in fallbacks use other names). Every "you need to sign in" fallback, and the refresh after a profile change, should land on one account page, so navigation stays consistent.

Two paths in this window use ShellRoute.Login. The first is a node-selection callback: when owner.account?.Current is null, it navigates to Login. The second is the operations dialog close path. It computes shouldRefresh from profileChanged, Ready() and whether the current route is Login, then navigates to Login after the dialog and invalidation references are cleared. Elsewhere the same idea is spelled AccountEntry, Me, Session or Subscription, so these fallbacks do not agree on where a user ends up. I am collapsing them onto ShellRoute.Account, and here that means replacing Login in all three spots.

The shouldRefresh comparison matters most. It now refreshes whenever the account page is showing, the profile changed and Ready() holds. The ordering stays: it is computed before closed is set, because Ready() returns false once closed is true. Once nothing references Login, the enum value can probably go, but other callers still need a look. A test should check two things. Closing the dialog with a changed profile while on Account navigates to Account again. A node pick with no signed-in account also lands on Account.